Once Set Graph has been applied, the chart stops updating its stored axis ranges from the data. If I change only the Y range, for example, the X and emission ranges stay frozen at whatever they were, even after loading spectra with a different span. The dialog and the axis marks then show stale limits. Any range I did not set myself should keep following the data's full extent. Ranges I did set should stay as I typed them.

Right now the chart always sets X to MainForm.myData.totalLowX/totalHighX first and then, when the user settings call for it, replaces that with mySettings.xlow/xhigh. Writing the data totals back into mySettings happens only under !mySettings.bNewSettings. The same is true for the absorbance Y range (with radioGroupYidx = 8) and the emission 2nd-Y range (with radioGroup2ndYidx = 12). After the first apply, bNewSettings is true and nothing is written back at all. An axis the user never touched therefore keeps the numbers from an earlier dataset. The settings object already has per-axis flags: bChangeXValue, bChangeYValue and bChange2ndYValue. The dialog probably sets these when the user types into a range box, so they are the right test for "the user did not set this".

I'll widen the X condition to !bNewSettings || !bChangeXValue. For Abs and Ems I'll add an else-branch that, when the matching flag is false, writes only the low/high totals. It leaves radioGroupYidx and radioGroup2ndYidx alone, because after an apply the user's unit choice should survive. Resetting all settings whenever new data arrives would be simpler, but it would throw away ranges the user chose on purpose. One point still needs a look: whether the totals are in the unit the dialog expects when the user has switched units without typing a range. The class summary comment and the chart comment should describe the new rule. A test should apply settings that change only Y, then load data with a different X span. It should check that mySettings.xlow/xhigh match the new totals, that ylow/yhigh keep the typed values, and that an untouched emission range tracks totalLowEmsY/totalHighEmsY.